Building the header and row column layouts in this adapter computes a weight sum that nothing ever reads, and it resets the width variable right after initializing it. This dead code confuses readers about how column widths are set. It should be cleaned up without changing the layout.

In this method, iWeightSum starts at m_iNumResultTypes. It goes up by one when m_bShowDateColumn is set and by one more when m_bHideNameColumn is false. After that it is never used. The views are built with explicit pixel LayoutParams, such as the divider made from iDividerWidth and FillParent, and no weight sum is applied. iWidth is declared as 0 and then set to 0 again a few lines later. I'm removing the iWeightSum computation along with its two conditionals, and the redundant reassignment. The declaration of iWidth stays, since later code probably assigns and uses it; I'll check that before I'm done.

I could wire the weight sum into the parent layout instead, but that would change how columns size. The goal here is cleanup only. The main activity's header builder has the same unused iWeight pattern, so I'm cleaning it up there too for consistency. The checks for this change are that it builds and that the rendered columns and dividers look the same with the date and name columns on and off.